The interface language type exists only under short member names such as ZH, TW and FR. Code written against descriptive names like Chinese, Frech or KoreanNew cannot use it. Both spellings should work, while the stored setting, the language file name and the region stay the short name.

Today LanguageType lives in Config.Models and has only the short members. The helpers that map a culture to a language, and the ones that map a language to conversion, IETF and cloud tags, all switch on those names. I want a single enum in Config where every descriptive spelling is an alias with the same value as its short member. Renaming the members is not an option, because the member name is what gets persisted, what names the language file and what GetRegion returns. A second enum with mapping code between the two would double every conversion. VIETNAMESE stays a separate value, since it is only used to pick the cloud node.

The catch is that with duplicate values, Enum.ToString is not formally guaranteed to return the name I expect. So I declare each alias right after its canonical member and rely on the canonical name winning. A switch arm can also name only one member per value, so each helper uses a single spelling. Every file importing Config.Models needs its using changed to Config. A test should pin down several things: that ToString of several aliases returns ZH, TW, EN, KR and TR; that GetRegion on Frech gives FR; and that parsing "FR" through GetLanguageByStr still converts to fr-fr. I still need to check how GetRegion and GetLanguageByStr resolve names.